The ICS password is kept in the registry as plain text, while the A3ERP password is already kept encrypted. The ICS password should be kept the same encrypted way. Installations that already have a plaintext ICS password must go on working without re-entering it, and the plaintext copy should not stay in the registry once a new password is saved.

Today PasswordICS reads and writes the "PasswordICS" registry value directly through GetValor and SetValor under CLAVE_REGISTRO. So anyone reading the registry sees the password as it is. PasswordA3ERP instead uses a "_Ciph" value, turned to bytes with UnicodeEncoding, passed through Encryption/Decryption and stored as Base64. I copy that pattern and use "Password_ICS_Ciph" rather than invent a second scheme. That way both passwords behave the same, and whatever setup those helpers need is already in place.

For migration, the getter first checks whether the encrypted value is empty. If it is, the getter falls back to the old plaintext "PasswordICS", so an upgraded install keeps its password. The setter writes the encrypted value and blanks the plaintext one, so the next assignment leaves no plaintext copy behind. If Decryption returns null, I return "" rather than throw. The test should set PasswordICS through one instance and read it back through another with setUsarCurrentUser. It should also check that GetValor("PasswordICS") is "" afterwards.